The forms still refer to the product under its old name. Localized strings come from ZalriViaLanguage.Properties.WordsDP, and database calls go through ZalriVia.DatabaseOperationsZalriViaCloud. The product and its supporting assemblies now go by DigPilot, so these references have to follow: DigPilotLanguage for strings and DigPilot.DatabaseOperationsDigPilotCloud for database operations. Otherwise the forms will not build against the renamed libraries. Behaviour must stay exactly the same. The benchmark accuracies form should still load a company's accuracies, handle SQL errors the same way, and offer the same default accuracy name.

The benchmark accuracies form reaches outside itself in three ways, each through a fully qualified name. Its title and the default accuracy name come from ZalriViaLanguage.Properties.WordsDP (FormNames_BenchmarkAccuraciesForm and StandardMachineControl). It loads the list with ZalriVia.DatabaseOperationsZalriViaCloud.DocumentationOperations.GetBenchmarkAccuracys(UserClass.CompanyID). It passes any SqlException to DatabaseExceptionHandling.HandleSqlException in that same namespace. The language, database and IO assemblies are being renamed to the DigPilot prefix, so every one of these qualified names breaks together. The cause is only the rename. Nothing in the form's logic is wrong.

This file writes full namespace paths inline instead of relying on using directives. That leaves two options: keep that style and swap the prefix in place, or add usings and shorten the calls. I'm keeping the fully qualified form and changing only the prefix. That keeps this work a pure rename and leaves the surrounding code as it is. Other files that do use directives, such as ManualsForm and CompanyDetailForm, get their using lines updated as well. In ManualsForm I also add an alias, ProgressbarHelper = DigPilotIOMethods.ProgressbarHelper. Bringing in both DigPilot and DigPilotIOMethods could probably make that name ambiguous, and the alias pins it to one type. Someone should still check whether another namespace really exposes a ProgressbarHelper.

Some behaviour has to stay exactly as it is. The Tab key still opens EnterBenchmarkAccuracyForm with a BenchmarkAccuracyClass named StandardMachineControl, using the InitialAssumingFromMenuForm caller. When the list is not empty, the new-accuracy name still falls back to string.Empty. When a SqlException occurs, the list is still left empty and CheckIfToGreyOutEdit is skipped. That holds as long as the renamed resource class keeps the same property names and the renamed DatabaseOperationsDigPilotCloud keeps the same members. If any property were renamed as well, the compiler would catch it, which helps here. Resource lookups are strongly typed, so a mismatch cannot slip through as a silent runtime miss.

The rest of the solution has to change in step. That means the project references, the assembly and namespace names of the language, IO, time-and-place and cloud-database projects, and every other form that still says ZalriVia. A search for the old prefix should turn up nothing once the work is done. For tests, a build with no leftover references is the main check. Beyond that, a test worth having confirms that the BenchmarkAccuraciesForm title and the StandardMachineControl default resolve to the same localized text as before under each supported culture. That would show the renamed resources still carry the same strings.